In the Calvafen integration screen, loading a date range with no points leaves the previous range's rows in the grid and in the export data. Create File then writes the old points into the new file. Choosing an empty range should show an empty grid and produce a file with no lines.

LoadGrid fetches points through Data.Integration_Calvafen.GetPoints. It assigns gridControl1.DataSource and clears _finalresult only inside the branch where the result is non-null and has rows. When a later query comes back null or empty, nothing is reset. The grid keeps the old data, and _finalresult still holds the previous period's rows. Whatever Create File writes from _finalresult then brings back stale points. The summary comment even describes this as intended, so that comment has to change too.

I'll move the DataSource assignment and _finalresult.Rows.Clear() ahead of the check, so they always run. The row-copy loop and Refresh stay conditional. Binding a null result probably just empties the grid, but that needs a check. Create File's decision still depends on _isAction, and I'm not changing that. The test should run Create File for a day with points and then for a day with none, and assert that the second folder gets exactly one file with no lines.